The launcher hard-codes the same values in several places. The launch-settings file name "ProjectZomboid64.valtario.json" appears in three spots here, and the login runtime jar's pinned SHA-256 is written inline in the removal path. Other files repeat pinned hashes, size limits and timing thresholds as literals too. When one of these changes, every copy has to be found and edited by hand, and a missed copy makes install and remove disagree. Each value should be defined once, and this file should use those shared values.

Right now `Remove` and the two install paths each build the JSON path with `IncrementalMods.SafePath(game, "ProjectZomboid64.valtario.json")` and then call `ConsoleSetup.StripAgents` on it. `Remove` also deletes the jar only when `IncrementalMods.Hash(p)` equals a hash string written into the comparison itself. If someone renames the settings file or ships a new jar, they have to edit every literal. If they forget the hash in `Remove`, an uninstall quietly leaves the new jar behind, because the hash no longer matches. The fix that follows from the code is to point at one owner for each value. `ConsoleSetup` already handles the agents in that JSON file, so it is a natural home for the file name (`ConsoleSetup.LaunchSettings`). `IncrementalMods` is where the other pinned agent hashes are being collected, so the login runtime hash goes there (`IncrementalMods.LoginRuntimeSha256`).

Behaviour has to stay identical. The shared constants must hold exactly the current literal strings, including the lowercase hex, because `Hash` is compared with plain string equality. I still need to check that every other reader of the settings file uses the same constant. I should also check whether `expectedSha`, which is passed into `InstallJar` by callers, should come from the same hash. A test should pin the file name and the hash value, and it should confirm that `Remove` deletes a jar with the matching hash and leaves a jar with any other contents in place.